When drawing a sewage pipe polyline as solid segments, the segments at joints are trimmed wrongly, and arc/straight detection is reversed. Straight runs are treated as arcs and the reverse, so the solids come out misshapen. Segments should be cut correctly at both ends, and bulged vertices should draw as arcs.

The loop walks the pipe vertices and builds each piece with DrawSegmentReduced, passing a start trim and an end trim. The comment says each segment is trimmed at its start by the previous joint's cut and at its end by this joint's cut. The call passes previousPartEnd and then reducedEnd, so the end of the segment gets the wrong value. The reduction that belongs at this joint is reducedStart, which is probably the trim on the incoming side of the current vertex. I'll pass that instead. I won't rework how the trims are computed, because the comment already states the intended pairing and only the argument is wrong.

The second bug is in IsArc. It returns Bulge.AreEqual(0), which is true for straight segments. It should be the negation, since a nonzero bulge means an arc. Callers that branch on IsArc probably inverted their behaviour to match, so that still needs a look. A test should draw a polyline with a mix of straight and bulged segments. It should check IsArc for a zero bulge and a nonzero bulge, and check that adjacent solids meet at the joint cuts without gaps or overlaps.